On devices whose locale writes numbers with a decimal comma, such as German, a saved play style and play-style record do not read back correctly. Saved profiles should load back whole whatever the device's number format, so players keep their style data.

Save in PlayerPlayingStyle builds a comma-separated string of tactic, style, toughness and data. Toughness goes through a bare ToString(), so it follows the current culture. Under de-DE, 0.5 becomes "0,5", and that extra comma shifts every field after it. Load splits on ',' and calls float.Parse(arr[2]) with the current culture, which reads only part of the number. Then arr[3] is no longer the data field, so data comes back wrong or the fields misalign. The fix is to format and parse toughness with CultureInfo.InvariantCulture on both sides. I could instead pick a different separator, but that would break existing save files. Using a fixed culture keeps the format the same as what English-locale devices already write.

The same bug is probably in PlayerPlayingStyleRecording.Save and Load, which handle eight floats, so those need the same treatment. A test should switch CurrentCulture to de-DE, save a fractional toughness with non-null data and a record value, and then check that all of them read back unchanged. It should restore the original culture afterwards.